The part of the records page that adds an optional form to an opened record is out of step with the rest of the page and the libraries it calls. Its audit entries for donor, own incubator, foreign incubator and LU records use a different severity from the one that opening a record now uses. It hands the optional form's GUID to the form manager in a way that does not match how the GUID is handed back. It also imports many namespaces it no longer needs. Adding an optional form should log at the same informational severity and yield the new form's GUID cleanly.

Right now the handler for the optional-form split button calls fmgmt.AddOptionalFormToRecord with the selected record's RecordUniqueIdentifier, the form type parsed from args.Item.Id, and OptionalFormGuid passed by ref. The comment above that call already says the method "fills" OptionalFormGuid, and nothing on the caller's side needs to supply a value first. That is output-only behaviour, so the parameter should be out, not ref. I am making this part of the page match that and updating the comment, which currently says "ref parameter". I still need to check the declaration in FormsManagement so the modifiers agree, because C# will not accept a ref argument for an out parameter or the other way round. I also need to check whether any other caller still passes ref.

Further down, the four audit calls for SpenderAddOptForm (980), BrutschrankAddOptForm (981), BrutschrankAddOptFormFremd (20032) and BrutschrankAddOptFormLU (20033) pass LogEventSeverity.Informational. The record-open logging in the sibling part of RecordsBase is moving from LogEventSeverity.CurrentUser to LogEventSeverity.Information. So the value the page should standardise on is Information, and these four calls should use it too. Otherwise adding a form would land under a different severity than opening the record. Anyone filtering the external audit log by severity would then see the two actions split apart. I keep the event IDs, names, the ali payload, the empty string, the fresh Guid.NewGuid() and the trailing null exactly as they are. Only the severity changes.

I could have added a mapping or kept Informational as an alias, but that leaves two names for one meaning in the auditing library. A direct substitution at each call site is clearer. It is also what the other part of the page does. Whether Informational and CurrentUser still exist in the enum, or will be removed, is something I should confirm in the auditing library. Any other pages that use them probably need the same treatment.

The usings are the third piece. RecordsBase is now spread across several partial files, and each one pulls in only what it uses. This part no longer needs the permission constants, UserManagementSingleton, Filters, EnumList, Managament, BatchInfoMgmt, InfoAndDeleteEntries, DataMigration, or the static imports of SystemSettingsManagement, SortingContainerManagement, CassetteCreationControlManagement and Batch. I am keeping DataEntry, Models, the ExternalDb_Logging namespace (for LogEventSeverity), Settings, and the ASP.NET, Syncfusion, JSON and JSInterop imports. One risk: an unqualified name in the unseen rest of this part could have resolved only through a removed static using, such as a nested enum or a helper. I need a full build to catch that. The compiler will report it as an unresolved name.

Behaviour should otherwise stay the same. The null check on SelectedRecord before the call is unchanged, so is the openOptionalForm null check after it, and so is the StateHasChanged at the end. The RecordType comparisons use casts to int here, while the new partial compares RecordType directly. I am leaving them alone, but they may deserve a look for consistency.

For testing, I want a check that adding an optional form to a record of each of the four types writes exactly one audit entry with the matching ID and Information severity. I also want a check that, after a successful add, OptionalFormGuid holds the new form's GUID and the form opens. When no record is selected, nothing should be logged from the add call and no GUID should be assigned.